If the Legendary Skills plugin is installed but its riding-effects entry point isn't a static method with the expected signature, binding the rider profile fails with an exception instead of falling back. A skills version we can't use should not break riding. The mod should log the usual warning and keep using the legacy ground speeds.

Right now `RiderProfile.Bind` finds `TryGetRidingEffectsV1` on the plugin instance's type and calls `MethodInfo.CreateDelegate` with the `Func<Player, (int, float, float, float, float, float, string)>` type. That overload only binds an open delegate. When the method is an instance method, or its signature doesn't match, it probably throws rather than returning null. So the `provider is null` check that sets `legacy` and logs "Player Riding bridge unavailable. Using legacy ground speeds." is never reached. I could bind the instance as the target, but the bridge contract looks like it expects a static method. The quieter fix is `Delegate.CreateDelegate(type, method, false)`, which returns null instead of throwing on a mismatch. A null method also has to be handled explicitly.

To test this, I'll register a `BaseUnityPlugin` subclass under "com.dordetor.legendaryskills" whose `TryGetRidingEffectsV1` is an instance method with the right tuple shape. Then I'll call `Bind` and assert that `RiderProfile.Read(World.Player).Label` is "Legacy KLS". Cleanup has to remove the plugin entry and reset the private static `legacy` flag so later tests aren't affected.